On the employee's authentication factors list, "Add PIN" today just opens the card dialog, so no PIN can be recorded. The PIN dialog can only be closed and saves nothing. Adding a PIN should store a keyboard-code factor for the list's employee, typed twice and checked. Editing a PIN should open the PIN dialog, not the card dialog.

In the card add presenter, ReadEntity looks up the employee from the MasterDetailsViewParameters id through IEmployeeProxyService. It builds an EmployeeCard for that employee with FactorTypeID fixed to DaldefenTransponderCard and the card number and description from TypedView. The alphanumeric factor presenter is a bare DialogViewPresenter whose OK and Cancel only close the dialog. I'm making it an AddViewPresenter over EmployeeCard, and it needs the same employee lookup. Rather than copy the lookup, I'll move it into an internal static NewFactor that takes the services, the parameters, the factor type, the number and the description. The card presenter keeps calling it with its own view values. The PIN presenter calls it with KeyboardCode, the PIN and no description.

The list presenter also has to change. It needs to pick the PIN add presenter when Add PIN is used. On edit it should choose by FactorTypeID. The test should check the FactorTypeID stored for the card and for the PIN, the EmployeeID and EmployeeTAID of each, and that a mismatched retype is refused before a correct one is saved.